The RDCARD table in the typed dataset has no field for a person's name. It holds a card's GUID, IDORG, number (NUM), OUTID, owner EDRPOU, signature data and similar fields, but nothing for the name that goes with the card. Code that reads or fills these cards has nowhere typed to keep the name, so it cannot be shown or passed through with the rest of the card data. I want RDCARD to carry a nullable text name column for each card. It should be reachable through the typed row the same way NUM is, including a null check and a way to clear it.

Right now the RDCARD typed table declares its columns as private DataColumn fields: columnGUID, columnIDORG, columnNUM, columnOUTID, columnOWNEREDRPOU, columnSIDESIGN and more. Each one gets a public NUMColumn-style accessor. The fields are wired up from base.Columns by name in the init-vars routine and created with typed DataColumn constructors in the init-class routine. The row class exposes a string property per column that casts the cell value and wraps InvalidCastException in StrongTypingException. It also offers IsXNull and SetXNull helpers. None of this covers a name, so the gap is just a missing column in the schema.

I'll add PNAME as a string column next to NUM and follow NUM's pattern exactly. That means a private field, a PNAMEColumn accessor, a lookup of base.Columns["PNAME"] when variables are initialised, and a new DataColumn("PNAME", typeof(string), null, MappingType.Element) added to Columns in the same position. On the row class I'll add a PNAME property plus IsPNAMENull and SetPNAMENull. The exception message copies the Russian wording used for the other columns, with 'PNAME' and 'RDCARD' filled in.

I could add the column at runtime in consumer code, or keep the name in a side dictionary. Either choice would split card data across places, and callers would lose strong typing. Keeping it in the typed dataset means it serialises with the rest of RDCARD and reads like the neighbouring fields. Because this code is generator-style, the real source of truth is probably the schema definition. I need to add PNAME there as well, otherwise the next regeneration will drop these members. That part still needs a look.

The column allows nulls. Rows that were created or loaded before the change will hold DBNull in PNAME, and reading the PNAME property then throws StrongTypingException. Callers should check IsPNAMENull first, just as they must for NUM. Column order matters too. Any code that indexes RDCARD columns by position, or fills rows with an ItemArray or an AddRDCARDRow-style method, will see everything after NUM shift by one. I need to check whether a typed AddRDCARDRow overload exists and update its parameter list and the object array it builds, and check any hard-coded ordinals elsewhere. Code that loads RDCARD from XML or a database query also needs the PNAME field mapped in, or it will simply stay null.

A test should build the dataset and confirm that RDCARD contains a string PNAME column and that PNAMEColumn returns it. It should set row.PNAME and read the same value back. On a fresh row, IsPNAMENull should return true and reading PNAME should throw StrongTypingException. After SetPNAMENull, IsPNAMENull should be true again. A round trip through WriteXml and ReadXml should keep the value. The test should also check that NUM and OUTID still read correctly after PNAME is inserted between them.